The layout and measure helpers used by the drop-down list editor have names that say nothing about what they check or do. Anyone reading the list panel's measure code, the row and header code, or the drop-down resize grid has to open each helper to learn whether it tests for automatic height or width, applies a style, or compares doubles. The existing comments try to explain the conditions but end up quoting the opaque names. I want these helpers named for what they do, so the sizing logic reads clearly at each call site. Runtime behaviour must not change.

Right now the list panel's MeasureOverride branches on LayoutHelper.m_brw(OwnerListBox). When that is true, the height shrinks to the rows' desired height if _firstIndex is 0 or OwnerListBox.p_ero is set, and it may be capped by p_erd. A second helper, m_brv, decides whether the returned width is _desiredSize.Width or the available width. The same m_brw call is made on each realized item to fill a local named autoMeasureItemHeight. When that local is true, itemHeight stays at double.PositiveInfinity. When it is false, the item's height is worked out another way. It is checked once more near the scrollbar logic, to decide whether height must be set aside for an Auto horizontal bar that is collapsed now but may appear.

The trouble is only readability. The local variable name and the surrounding comments already say what m_brw means: the element sizes its height to its content. m_brv is the width counterpart. Elsewhere, m_bru applies a header or sub-item style to an element, and MeasureHelper.m_brl compares two doubles for closeness in DropDownResizeGrid.ArrangeOverride. None of these names carries meaning, so every reader has to look each one up. The comment in ArrangeOverride even reads "a size that m_brl matches", which tells the reader nothing.

I want to rename the helpers at their definitions to IsAutoHeight, IsAutoWidth, ApplyStyle and AreClose, and update every call site. One option is to keep the old methods and add well-named wrappers. That would leave two names for one check, and the opaque one would keep being used. Another option is more comments at the call sites, but the code already has comments, and they still point at the bad names. A plain rename fixes the problem where it lives. Because these are internal helpers, the compiler will flag any call I miss. I am leaving other odd members such as p_ero, p_erd and p_ere alone for now, so this pass stays limited to the two helper classes.

Beyond the file with the panel, the row measure code uses the auto-height check on Item to take its row height from the tallest sub-item. The header and sub-item classes call the style helper, and DropDownResizeGrid uses the closeness comparison twice. Its comment needs rewording so it refers to AreClose. Other callers in files I have not yet touched probably exist, so I will search the whole project for each old name before I finish.

Edge cases are mostly about keeping behaviour exactly the same. I must not change the bodies. Whatever IsAutoHeight tests today, probably a Height of NaN, has to stay identical, and so does the tolerance behind AreClose. I also need to check that nothing refers to these methods by string, for example through reflection or in XAML. A plain symbol rename would not catch that.

For tests, the goal is that nothing changes. Existing layout tests should pass as they are. If coverage is thin, I would pin down a few cases. An owner with automatic height and _firstIndex at 0 should report the rows' height. An owner with a fixed height should report the available height. Items with an explicit Height should be measured with that height, not unbounded. A header should still pick up HeaderStyle. DropDownResizeGrid should still switch to the decorator's desired size when the arranged size matches.